Two problems show up after a run restarts. If I steer, let go, then pause and restart or retry, a fresh press in the middle of the screen still steers the player sideways when it should not. And a god-mode revive leaves the level in a worse state than a normal revive: the run can complete more than once. Both paths should leave the player and the level in the same clean state a regular revive does.

In the retry path the component ends the camera shake, calls HandleRunFailed on the LevelLayoutManager and then calls InitializeRetryRun. Nothing resets the joystick, so its old drag state probably lives on into the next run, and a press at 540,960 becomes a sideways offset rather than a new centre. I will call Joystick.Instance.Disconnect() before the layout reset there. The god-mode branch is worse. It goes straight to InitializeReviveRun and skips both the joystick reset and HandleRunFailed. That probably leaves the old layout in place next to the new one, with two finish lines. I will give that branch the same Disconnect and HandleRunFailed calls before it revives, rather than try to make InitializeReviveRun work around a stale layout.

For tests, I extend the restart test. It steers, releases, pauses and restarts, then presses at the centre and checks that Player.targetRatio is 0. A new god-mode test falls off, revives and finishes the level. It checks that GamePrefs.GetCurrentLevel() is 1 and that "Handling Run Completed" is logged exactly once, even after ten more seconds of play.